The clone method on ActionProfile creates a temporary local and then returns it. It also puts an explicit cast on the null branch of the BusinessTask conditional. This is noise and makes a simple copy routine harder to read. The method should return the new instance directly, with exactly the same copying behaviour as now.

The clone builds a new ActionProfile with an object initializer. It wraps Description and Title in fresh GlobalObjectAttribute instances, and it clones BusinessTask when one is present and leaves it null otherwise. It resets Workflow to null and copies Priority and Kind. The result is stored in wActionProfile and returned on the next statement, so the local does nothing. I will return the initializer expression directly. The (BusinessTask)null cast is also redundant, probably: the other branch, this.BusinessTask.Clone(), likely already has a type that null converts to, so the conditional's type is inferred without the cast. That inference still needs a check, because if Clone returns something else the cast matters.

The behaviour must not change. Description and Title are still copied into new attribute objects. BusinessTask is still cloned rather than shared, or stays null when the source has none. Workflow still ends up null. A test should clone a profile with and without a BusinessTask. It should check that the copied BusinessTask is a different reference from the source's, that Workflow is null, and that Priority and Kind match.